The balloon setting, balloon shape and general feature setting properties read their values through native getters with unclear names such as zhy, aczb and abrc. The matching setters already have readable names like SetBalloonType or SetColorNumber. Reading a getter therefore means looking up what each cryptic call returns, and it is easy to wire a property to the wrong accessor unnoticed. I want every getter in this area, and the same kind of getters elsewhere in the library, to read as clearly as its setter. The public API and its behaviour must not change.

Each property getter in this file follows the same pattern. It calls EnsureObject, casts the native pointer to the layout it expects (BalloonSetting*, Balloon2dFeature* or GeneralFeatureSetting*) and passes it to a Module1 function whose name says nothing about what it reads. Examples are zhx for the balloon size, aczt for bold and abre for the line width number. The setters on the very next lines use descriptive overloads such as SetSize, SetBold and SetLinewidthNumber. So the only way to check that a getter reads the right field is to look up each opaque function on its own.

The fix is to give the native getters names that mirror their setters: GetBalloonType, GetSize, GetColorNumber, GetUseTextColor, GetArrowSize, GetLeadLinewidthNumber and so on. I want them overloaded by pointer type, the way the setters already are, and not prefixed per layout like GetBalloonSettingSize. That keeps each getter and setter visibly paired. A getter on BalloonSetting* and one on Balloon2dFeature* can then share a name. I could instead keep the old names and add forwarding aliases, but that leaves two names for one thing. Renaming the declarations in Module1 leaves one.

Overloading only works if every call site passes a pointer of a distinct type. In this file every getter casts explicitly before the call, so resolution is unambiguous. GetColorNumber on BalloonSetting* differs from GetColorNumber on GeneralFeatureSetting*, and GetBalloonType on BalloonSetting* differs from the Balloon2dFeature* version. Other files use these names for other layouts, for example GetCenter and GetRadius on both Circle2dFeature* and Arc2dFeature*. I still need to check that no two overloads end up with the same parameter type. I also need to check calls that pass GetNativeFeature() uncast, like the GetArea call in the circle code, to confirm they do not become ambiguous.

Some native functions are called from more than one place here. aczw backs both the TextColor property and TextColorNumber. aczh, aczj and aczl each back both a lead item property and its number property. Each of these must map to a single new name: GetTextColorNumber, GetLeadColorNumber, GetLeadLinetypeNumber and GetLeadLinewidthNumber. That keeps the paired properties reading the same field. The comparisons around the calls must stay exactly as they are. The Use* flags test == 1, so a nonzero value other than 1 still reads as false, and Bold tests != 0. The rename must not disturb either rule.

Beyond this file, the declarations in Module1 and in ExportFunctions need renaming. So does every other caller, including LoadFromGeneralSetting, which copies the three general setting numbers into the page at offsets 492, 494 and 496. The linear dimension, circle, arc, B-spline and infinite line classes follow the same pattern. In the infinite line code, abav and zac become RadiansToDegrees and NormalizeDegrees, and its comment should use the new names. yzl and yzk keep their current names for now. Any leftover reference to an old name will show up as a build error, which makes the sweep easy to verify.

Because this is a pure rename, the main check is that the solution builds with no ambiguous-overload errors and no leftover references. A test should set and read back each balloon setting, balloon shape and general setting property: type, size, the colour, linetype and linewidth items, arrow type and size, slant, bold and the Use* flags. It should confirm each value round-trips. It should also confirm that TextColor and TextColorNumber agree, as should each lead item and its number property. It should pin that Use* flags read true only for exactly 1, while Bold reads true for any nonzero value.